This peak-arena PvP fight screen still names the runtime data holder and the tournament manager through the old `Client` prefix. Those types now live under the `CALTAVIA` namespace, so the screen no longer compiles. It needs to resolve them there again without changing its behaviour.

In `OnShow` the screen reads the PvP state from `Client.DataRun.Instance.pvp`. If either the attacker's or the defender's role info is null, it skips the panel setup. `_SetTournamentInfo` resolves the rank config through `Bean<Client.TournamentMan>`. The namespace reorganisation puts `DataRun` and `TournamentMan` directly under `CALTAVIA`, so these qualified names no longer point at anything.

I'll write out the new full names in place, `CALTAVIA.DataRun` and `CALTAVIA.TournamentMan`. I won't add a using directive. The file already sits in `CALTAVIA.Game`, and other types there appear to share names with types in `CALTAVIA` (`SDKMan`, `LuaMan`, `DialogCreator` are split between namespaces), so explicit qualification avoids ambiguity. Other screens in the same sweep use the same form. The null check on role info, the start-time read and the `conf != null` guard stay as they are. A compile of the project plus one peak-arena fight showing both sides' tournament rank and stars would confirm the names resolve.